The product name in the branding/about dialog is cut off at the bottom: its row and the label's height cap are too small for the text, so descenders or the lower part of the glyphs get clipped. The full product name should be readable on one line. The rest of the dialog should still lay out cleanly. The branding rows below it, the dark button strip with the OK button, and the overall window size should fit together without overlap or gaps. The window has a fixed border, so users cannot resize it to reveal the clipped text.

Right now `productLabel` has a `MaximumSize` of (0, 17), so its width is uncapped but its height can never exceed 17 pixels. It sits in the third row of `brandingTableLayoutPanel`, which is a fixed 20-pixel absolute row. With the label's top margin of 2 and bottom margin of 1, that row leaves only 17 pixels for the label. That is not enough for the font in use, and probably less so at higher DPI, so the text gets clipped. The height cap and the row height are both limits, each allowing exactly 17 pixels.

I will raise the label's maximum height to 21 and make that row 24 pixels, which fits 21 plus the margins. I could switch that row to AutoSize, but every other row in the table is absolute. The form uses `FixedSingle` and a hard-coded `ClientSize`, so a row that grows would push content into `panel1` without resizing anything else. Keeping every height explicit keeps the dialog predictable. I am keeping the height cap rather than removing it, so a very long product name stays on one line instead of wrapping and overrunning the row. Such a name can still be cut off, and that is acceptable here.

Growing that row by 4 pixels means everything below it has to shift by the same amount. The table's height goes from 273 to 277 and `panel1` moves from Y 326 to 330. `ClientSize` grows from 375 to 379, so the 49-pixel panel still ends exactly at the bottom edge. The other row heights stay as they are. To verify, I will open the dialog at 100% and at a higher scaling factor. The product name should show with descenders intact, the rows below should be unshifted relative to each other, and the OK strip should be flush with the bottom with no sliver of background under it.